When the uploader runs elevated, it handles drops through the elevated drag-and-drop manager. That manager is a shared singleton, and the handler attached to it can never be taken off. If the load code runs again, dropped files are added to the list twice. Once the control is disposed, the manager still holds a reference to it. Drops should be handled exactly once, and a disposed uploader should no longer receive them.

In the administrator branch of the load code, I set AllowDrop to false, call EnableDragDrop on the handle, and subscribe to ElevatedDragDrop with an anonymous lambda. The lambda calls AddFileToList when Files is non-empty. Because the lambda has no name, nothing can unsubscribe it. ElevatedDragDropManager.Instance is a singleton, so each run of this path adds another handler. Repeated runs therefore duplicate files, and the manager probably keeps the disposed control alive through the closure.

I'm turning the lambda body into a named method, Uploader_ElevatedDragDrop, with the same check and call. Before subscribing, I unsubscribe it, which makes the subscription idempotent. Removing a delegate that isn't attached is harmless. In the designer Dispose, I unsubscribe when disposing is true and IsAdministrator() holds, matching the condition used at subscribe time. The non-elevated path and the ToolSignAdd_Click call stay as they are.

A test should load the elevated path twice, raise one ElevatedDragDrop event, and check the files are added once. It should also dispose the control, raise the event again, and check the handler no longer runs.